The iron maiden and the magic fountain have no coverage in the world-prop tests, and on a host they do not behave as players should see. The fountain's reward result never shows as a message, log line or screen flash. The vampire bat that guards the iron maiden never starts its attack animations. I want both props covered end to end on the floors the start builds: the HP cost, the owned Charm sephirite, the one-use save flag and the keeper check for the maiden, and each of the fountain's five outcomes with its timing and feedback.

Today the world-prop tests cover pickups, EXP sources, healing stations, breakables, repair, the anvil, the paid gate, the mystic pot and traps, but nothing for the iron maiden on Tower1_Shop or the magic fountain on Tower1_Entrance. When I write those tests I have to follow the fountain's reward path. On the server, MagicFountain's Update moves rewardWaitPhase from 1 to 2 once its timer runs out. It then picks rewardType with Random.Range(0, 5) by assigning the field directly. Assigning a SyncVar field directly on the server does not run its hook, so OnRewardTypeChanged never fires on a host. That is probably where the log line, the message and the flash come from, so the host player gets the gold or EXP with no feedback at all. The closing assignment of rewardWaitPhase to 3 has the same gap with OnRewardWaitPhaseChanged.

I could call the hooks by hand after each assignment, but that is easy to forget and would fire even when the value has not changed. I prefer a small property per SyncVar, NetworkrewardType and NetworkrewardWaitPhase. Each property sets the field and calls the hook only when the value actually changes, and I route the rewardType write and the closing rewardWaitPhase write through them. Unit_VampireBat has the same problem. Its state SyncVar is set to BasicAttack, BulletHell or RangedAttack directly, so OnStateChanged, which sets the animator triggers, never runs on the server. I give it a Networkstate property too and use it in those three places.

Once the bat's attacks actually run, its bullets have to fly properly. Right now Bullet flies along transform.rotation, which is just whatever it spawned with. I want OnSpawn to turn it toward targetPosition whenever that differs from startPosition. For bullet-hell patterns I want an optional HomingTargetPos: once the bullet has covered the distance from startPosition to targetPosition, it turns once toward that point. The homing flag must be reset in OnSpawn because bullets come from a pool. A GetVector2FromAngle helper next to GetVector3FromAngle will probably make the bat's spread code tidier.

For the maiden I want one test to cover the whole flow. With HP at 30 the interaction is refused with "You do not have enough HP." With HP at 100 the cost is a third, leaving 67. It spawns exactly one Sephirite_Charm whose randomID is the maiden's RandomID plus the avatar's, owned by the avatar's connection. It sets Used_IronMaiden to 1 in the save and is no longer interactable. A theory covers the keeper. If the bat has started battle, the maiden refuses with "The iron maiden's keeper is not here." and stays interactable. If the bat is dead, the maiden stops being interactable. In both cases HP is untouched and no sephirite exists.

For the fountain, right after the drink the phase is 1 and money, EXP and dice are unchanged. The fountain also stops being interactable. After 15 more frames the phase is 2, and at most one reward has landed: 100 gold, 200 EXP or 2 dice. Demons show as enemySpawner.playerPrevent. The last GameLogWriter line must match the outcome's text, and the message must show for everything except "Nothing happens.". The flash screen's alpha should be above zero only for gold, EXP and dice.

The outcome is random, so I rebuild the floor up to 60 times until all five types have been seen. After each round I destroy the floor and let 60 frames pass so the next one starts clean.